Several update systems name their local component variables after the wrong thing. In the squeeze character animation update, the SpriteAnimationPlayer is called "system" and the SpringJoint2D is called "physics". Elsewhere a spring joint is called "rb", a ParticleVortex is called "particles", and a PhysicsBody1D is called "velocity1D". Readers keep having to look up what each variable really holds, and that is risky in the Main/Next spring logic. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

In the squeeze character update, the method fetches several components at the top. Two of the names mislead. The SpriteAnimationPlayer is stored as "system", which reads like the enclosing system class. The SpringJoint2D fetched from input.physicsSourceObject is stored as "physics". The Peeking branch then sets "system.isPlaying = false" and calls "system.ClearAndPlay(squeezeAnim, frameToSet, null)". In the PositionInHole switch, it turns "physics.enabled" off for Next. For Main, it reads "physics.connectedBody" and "physics.connectedAnchor" to compute connectedTargetY. It also sets "physics.frequency" to 10f or 1f depending on isOnScreen. Right beside it sits rb2d, the real Rigidbody2D, so calling the joint "physics" hides which object carries the spring settings and which carries the drag.

The fix is a plain local rename: "animationPlayer" for the sprite player and "springJoint" for the joint. I'm choosing names taken from the component types rather than from the role each plays (such as "anim" or "spring"). That way a reader can match each variable to its GetComponent call at a glance. I'm not restructuring the switch or pulling out helpers. Mixing a rename with logic changes would make the review harder, and the goal is zero behaviour change.

The same problem shows up in sibling systems, so I'll fix them together. In SqueezePressure, the joint is called "rb", which wrongly suggests a rigidbody; it becomes "springJoint" to match. In SimpleHoleOpenToVortexStrength, "particles" holds a ParticleVortex and becomes "vortex". "toHole" there becomes "holeOpenState". SimpleHoleOpenToParticleSystemEmission gets the same "holeOpenState" rename. Its "particles" really is a ParticleSystem, so that name stays. In Velocity1DSound, "velocity1D" holds a PhysicsBody1D and becomes "body", so the read becomes "body.velocity" instead of the stuttering "velocity1D.velocity".

Edge cases are mostly about missing a reference. Every use inside each method has to switch to the new name. The new names also must not clash with existing locals: "animationPlayer" and "springJoint" must not shadow anything already declared in the update method. The compiler will catch a missed reference, since the old names no longer exist. Beyond that, I should grep the rest of the project for other places that use these same misleading names, because more files may be worth aligning.

There is no new behaviour to test. What matters is that these systems compile and behave exactly as before. In Peeking, the animation player should stop and the frame should be chosen from the position. Next should disable the spring. Main should keep the same choice between frequency 10f and 1f and drag 0f and 15f based on isOnScreen. Auto mode should still disable the spring. A quick play-mode check of the squeeze mechanic, the pressure anchor, the vortex and the emission rate should confirm that nothing moved.